Tween completion callbacks in PawnController and MapTileMatrix get at their TweenEvent parameters by casting data.parms to object[] every time. This is noisy and repeated across many handlers. Read the parameters directly so the callbacks are easier to follow and maintain.

Each tween callback, such as attackEnd, upTile, adjustPos, chainedPowerToOriginal, lightning and the angle-restoring handler, wraps data.parms in an explicit (object[]) cast before indexing. Then it casts or uses "as" on the element. The cast on the array probably adds nothing, since parms is likely already typed as an object array. I should confirm that in the tweening library's TweenEvent before I drop it. If it is, I can index data.parms directly and keep the per-element conversions exactly as they are. That covers the Vector3 unboxing, the int and string casts, and the "as" lookups for List<PawnController>, Transform and GameObject.

I'm not changing the parameter layout or reworking the callbacks to take typed arguments. That would mean touching every OnComplete call site. The element casts still fail the same way as before if a caller passes the wrong order or type. A test should pin down that attackEnd still reads the pawn list at index 0, the position at index 1 and the shuriken Transform at index 3, and that lightning still skips non-positive damage.